In the polygon selector, the list can be sorted or filtered, but the Select button, zoom, transparency slider, inspector, focused-row highlight and Delete then act on the wrong polygon. They act on whichever list entry happens to share the row's position, not on the row the user picked. Pressing Select with no row focused can also end the dialog as if something had been chosen. Each of these actions should use the polygon actually shown in the focused row. Select with nothing chosen should leave the dialog open, and cancelling should still return nothing.

The selector form keeps its polygons in _polygonList and shows them in polyView. In most handlers the code takes polyView.FocusedRowHandle, or e.FocusedRowHandle in the focus-changed event, and uses it directly as an index into _polygonList. A row handle is a position in the view, not a position in the data source. Once the user sorts a column or applies a filter, the two disagree, and the form acts on a different polygon from the one highlighted. The static _index that Execute reads as list[_index] has the same fault; its own comment admits it only matches while the grid is unsorted and unfiltered. Query preview mode already avoids this through FocusedQueryPolygon, and btDelete_Click and the inspector handler branch on _isQueryPreview to use it only there.

The fix is to treat every mode the way preview mode is treated now. I'll get the focused row object, and where an index into the list is really needed, as for _index and for Delete, I'll find it with _polygonList.IndexOf. The zoom handler, the transparency handler and the inspector can take the polygon from FocusedQueryPolygon directly. The _isQueryPreview branches in the inspector and Delete then go away because both modes do the same thing. In the focused-row-changed handler I'll call polyView.GetRow(e.FocusedRowHandle) and cast it to IPolygon3D. The event already gives me the new handle, so I'll use that rather than trusting the view's focus state during the event. I could instead translate row handles to data-source indices, but looking up the object keeps one approach for all handlers, and IndexOf is cheap at these list sizes.

The Select button needs extra care. When no row is focused, FocusedQueryPolygon probably returns null, IndexOf gives -1, and the code skips Close. But the button most likely carries DialogResult.OK, so the modal dialog still ends with OK. Execute would then index list with -1 and throw, or with a stale _index it would return a polygon nobody chose. When the lookup fails I'll set DialogResult to None so the form stays open. The code after Close, which its comment says runs after Close because Close on a modal dialog only hides it, still runs in the failure case. It still needs a look to confirm it behaves when nothing was selected. I'll also reword the comment above return list[_index], because _index will now hold a real list index.

The zoom and Delete paths still guard on FocusedRowHandle != -1 or on a null polygon, so an empty focus stays a no-op there. The transparency handler guards on FocusedRowHandle >= 0 and writes to the focused polygon's layer. For a group or filter row, FocusedQueryPolygon would probably return null. Making the other handlers tolerate null too is a separate concern.

The test should open the form, set the grid's FocusedRowHandle to -1 and click btSelect. It should then assert that the form's DialogResult is DialogResult.None. It should then cancel and assert that Execute returns null. Ideally it would also sort the grid, select a row, and check that Execute returns that exact polygon rather than the one at the same position in the list.